The player pool setup uses a misleading name: the counter that walks through the shuffled color pool is called as if it indexed AI attack types. Despawning an AI player also goes through a needless temporary. Clean up these names so the code reads correctly, with no change in behavior.

When AI players are created, each one gets an attack type from `rouletteList.RandomOne()` and a color from `colorPool`. The color comes from an index that wraps modulo `colorPool.Count`. That index is named `aiAttackTypeIndex`, but it never touches attack types. Anyone reading it could think attack selection is sequential, when it is actually random. I'll rename it to `colorIndex` so the name matches what it indexes. In the despawn path, the local `t` holds `aip.gameObject.transform` only to pass it straight to `PoolManager.Pools["PlayerPool"].Despawn`, so I'll inline it.

This is part of a wider readability pass. The sensor code has similar misnamed locals (`dayRay`, `trailRayHists`) that get renamed the same way. Nothing here should change behavior: the modulo wraparound, the shuffled order, the `Despawn` call and the removal from `_aiPlayers` all stay as they are. A test could pin down that colors are still handed out in shuffled-pool order and wrap when `numAIPlayers` exceeds the pool size.